In the grouped-collection translation code, each row group passes through `Select(r => r)` before its first row is read and before it is handed to the nested collection or row translation. That identity projection adds nothing and makes the code harder to read. It should be dropped with no change in the XML produced.

Inside the loop over row groups, after the optional count element, the code calls `DoTranslate` on `rowgroup.Select(r => r).First()`. It then passes `rowgroup.Select(r => r)` to either `DoTranslateCollection` or `DoTranslateRow`, depending on whether `collection.Collection` or `collection.Row` is set. `Select(r => r)` is an identity projection. It yields the same elements in the same order, so the group can be used directly. A grouping is already an enumerable of its rows, and it probably matches the element type those helpers expect. I still need to confirm that their parameter types accept it without a conversion.

One subtle point: the identity `Select` hides the concrete grouping type from the callee. That only matters if a helper type-checks or casts its argument, which I should look at. Elsewhere in the same cleanup, redundant `Cast<PropertyInfo>()` and `Cast<KeywordAttribute>()` calls are going away in the same spirit. Existing translation tests should show identical XML for grouped data with both nested collections and nested rows.